The day's identifier is written to XML as a Date element typed as a full date-and-time, but day ids are plain dates. Its XML type should match the date form of the day ids, so that days save and load with consistent identifiers.

In the XML serializer setup, the identifier property with GUID C9E7033A-C611-4213-B6E0-3E1B7329C92B is registered under the element name "Date". It uses no special serializer type, a false flag and DataType.DateTime. The comment says the same. Day ids are dates, though, so the serialized form carries a time part the id does not have. Setting Value on a property is also about to go through the property type's validator, so a value read back in date-and-time form may probably no longer be assignable where it once went in unchecked. I am switching the registration to DataType.Date and rewording the comment to say this is the form of the day ids. I prefer that to trimming the time part wherever the value is read, because the declared type is the single place that decides the form.

I am leaving the dayOfYear and enum registrations as they are. Existing files that already hold a time part in the Date element still need a look to see whether they load under the date type. A test should save a day, check that the Date element holds a date only, read it back, and confirm the identifier is assigned and matches the original day id.